In the notes and follow-ups grid, every action that triggers a reload jumps the grid back to the top and loses the user's place. This happens after changing a note's status, opening and closing an activity, editing or deleting a note, or switching category. Someone working through a long list has to scroll back down after each action. After these in-place actions, the grid should come back showing the same part of the list, and the same row where it still exists. A fresh first load of the screen should behave as it does today.

Every handler in this form ends by calling remplirTblNoteMessage() with no arguments, and that call rebuilds the dgvNotesShow contents. The handlers are the cell clicks on status and attachment columns, the branches that open frmClient or another activity form, the delete path, and the category click that first recolours columns through dgvCategories_CellFormatting(null, null). Since the rebuild always starts from scratch, the grid probably resets its scroll offset and current row. That is harmless on first display but jarring when the user has just acted on a row far down the list.

I don't want the restore logic copied into each handler. The cleaner option is to let the refill routine take a flag that says whether to keep the current view. The routine then captures the first displayed row and the current row before clearing, and restores them after repopulating. Every call that follows a user action in this form passes true. Whatever path does the initial population keeps the old reset behaviour, so that call site and the method signature still need a look and an update. I'd rather use an explicit flag than guess from context, because the same routine serves both cases.

The edge cases sit inside the routine. After a delete the row count shrinks, so a saved index can point past the end. It has to be clamped, and it must do nothing when the grid is empty. After a category switch the row set may be quite different, so restoring by index only makes sense within bounds. Restoring by note identity would be more robust where the data allows it. Setting the current cell can also fire selection or formatting events, and those handlers must tolerate running mid-refresh. The category path already calls its formatting handler with a null argument, and its guard accepts that.

A test should cover several cases. Scroll partway down, change a note's status, and check that the first displayed row and the selected row are unchanged. Delete the last row and check that nothing throws and the view lands on the new last row. Then confirm that the initial load still opens at the top.